Requirement M8 (opening a level card goes to weapon selection; locked cards do nothing) is split across two tests, one for locked cards and one for levels unlocked in one mode staying locked in the other. I want a single M8 test covering both cases, and it should move between modes through the menu itself rather than starting a new scene for each case.

Right now M8_OpenCardOpensWeaponSelectionLockedDoesNothing sets EasyModeLevelsUnlocked to 2, opens levels with OpenLevels(0), clicks card 3 and checks that LevelSelection stays active. It then opens an unlocked card and expects WeaponSelection with GameConstants.currentLevel equal to 2. A separate test, M8_LevelsUnlockedInOneModeStayLockedInTheOther, uses the same setup but calls OpenLevels(1) and checks that clicking card 2 does not open WeaponSelection. Both test the same requirement, and they repeat the setup.

I'll merge them into one test, M8_OpenCardOpensWeaponSelectionLockedOrOtherModesDoesNothing. It starts with OpenLevels(1) and asserts that card 2 stays closed there. Then it uses LevelSelection backButtonPressed and ModeSelection ModeCardClicked 0 to reach the mode whose progress was set, which is probably easy mode since the old test opened it with OpenLevels(0). That part also checks that progress is looked up again after switching modes in the same session and does not carry over from the previous screen. From there, the existing checks stay as they are: locked card 3 keeps LevelSelection active, and the unlocked card opens WeaponSelection with currentLevel set to 2. I'll delete the old separate test.